On the remote, fixtures with no patch group, meaning an empty or whitespace group, report a blank group. Since the remote's group list skips blank groups, these fixtures fall outside every listed group. They should appear under "Todos" so the remote can still reach them.

Right now Node returns f.Group unchanged, so any fixture patched without a group gives the remote an empty or whitespace group name. GroupNames skips blank groups, so the remote never offers a group that contains these fixtures. Any group-based view or action on the remote then misses them. The mismatch sits between how a fixture's group is reported and which groups exist in the list.

The narrowest fix is to map blank groups to "Todos" in Node itself. The alternative would be to make GroupNames include blanks, but a blank label is useless on the page. I use string.IsNullOrWhiteSpace so that null, empty and whitespace-only groups are all treated alike, and I update the comment to say why. I should check whether "Todos" already has a meaning in GroupNames or in the remote's filtering, for example as an all-fixtures entry, and make sure a fixture's real group still wins. A test should pin that a fixture with a null, empty or whitespace group reports "Todos", and a named group passes through unchanged.